The load-context API used for reading model XML exposes methods with unclear one-letter names such as A, C and a, where overloads do very different things. That makes paste and import call sites hard to read and easy to misuse. Give these methods descriptive names and update every caller.

In the paste path here, the code calls LoadContext's C() to get the underlying context for the preliminary check. It calls A(ExperimentFormat.DQw) to set the format, and then readContext.C(xmlReader) to read the items. The name C covers both a getter and a reader method, and A is overloaded elsewhere to set a stream store. Nothing at a call site says what happens. I plan to rename these members to match what they do. The getter becomes GetContext, the format setter SetFormat, the XML overload ReadItems, the stream-store overload SetStreamStore, and the lowercase a becomes AddWarning.

Renaming keeps behaviour the same. This is also why I prefer it to adding wrapper methods, which would leave the cryptic names in place for new code to keep using. The rename touches many files, including list views, commands, adapters, materials, fragment serialization and warning reporting, and probably others I still need to search for. A search on the old names, plus a clean build, should confirm that nothing is missed. Because every overload of A and C gets a new name, the compiler catches any caller I miss. Existing paste and load tests should keep passing unchanged.